The UI code across the project refers to the UI input camera through an opaque identifier, T_D90B5C2A, for its scheme-change and screen-resize events, its main camera and its ControlScheme enum. Other NGUI-style types such as the table, label, texture and widget types appear under equally meaningless names. These names make the code hard to read, search and maintain. In AspectRatioMgr, the resize subscription and the letterbox and pillarbox camera-rect updates should refer to the camera type by its readable name. The aspect-ratio behaviour itself must not change.

AspectRatioMgr.Start calls UpdateCameraRects once and then subscribes it to the UI camera's onScreenResize event, so the rects are recomputed whenever the screen size changes. In both branches of the rect update, one wide and one tall, it clips the story-teller base camera and the main UI camera. It then clips the UI camera's mainCamera when one exists, and after that s_uiCamera3D. Every one of those UI-camera references goes through the unclear name T_D90B5C2A.

The need is readability, not behaviour. The same type is used under that name in many other scripts, for onSchemeChange subscriptions, for currentScheme checks and for ControlScheme.Mouse and ControlScheme.Controller comparisons. Those are moving to the readable name UICamera at the same time. Alongside that, the table type becomes UITable, the label types become UILabel, the texture type becomes UITexture, and the widget type becomes UIWidget. AspectRatioMgr only needs its five touch points updated: the onScreenResize subscription, and the mainCamera null check and SetCameraViewRect call in each branch.

I'm renaming the type itself and its references rather than adding an alias or a wrapper. A second name would leave two ways to reach the same static events, and readers would still meet the old name. Every reference has to change in the same step, or the build breaks. I still need to check the project for any other T_D90B5C2A uses, such as other resize handlers and input code. The other renamed types need the same check. Serialized fields like m_table and m_episode keep their field names, so inspector references should probably survive if the class's script identity is kept through the rename. That is worth verifying in the editor.

The Rect arithmetic, the null guard on mainCamera and the order of the SetCameraViewRect calls all stay exactly as they are. A check should confirm that the project compiles and that resizing the window still fires UpdateCameraRects. It should also confirm that wide and tall windows give the same letterbox and pillarbox rects on the UI main camera as before. Switching between mouse and controller should still refresh the scheme-dependent prompts in the other screens.